The Quanoria (Helal) office and nursing admission screens don't work in normal builds. Their controller actions only compile when the QUANORIA_CONSUMER_SERVICES symbol is defined, so the routes don't exist. Staff need these admission forms available in every build.

In this partial of AdmissionsController, CreateMatabQuanoriaNursing and the code down to the CreateMatabQuanoriaNursingCommit partial view sit inside a QUANORIA_CONSUMER_SERVICES conditional block. That symbol probably isn't defined in ordinary builds, so the nursing POST is never compiled. The same guard wraps the related Quanoria actions in the other partials and the shared GetConsumerService helper. Dropping the guard only here would fail to compile, because this action calls GetConsumerService(1, null, false, 12, 15). So the guards have to come off together across all partials, and the helper has to become always available.

Two problems surface once the guards are gone. First, GetConsumerService still uses a _service field, which I'll supply from HttpContext.RequestServices. Its leftover MasterServices query is unused, so I'll put it behind LEGACY_MODEL rather than delete it. Second, two CreateMatabQuanoria overloads become visible at the same time. I'll give the GET one the action name MatabQuanoriaVisit and mark the other as a POST. That caller also passes a pageSize argument, which must become retrieveRecord. A test should check that the build succeeds without the symbol and that the nursing POST returns the commit view with consumer services filled in.